The lizard goal ignores its configured born-moves count. Whatever `bornMovesCount` a level sets, at most one move is used, so designers cannot set longer delays before lizards appear. The configured value should be honoured, with negative values treated as zero.

In `Initialize`, `_bornMoves` is set with `Mathf.Min(1, fd.lizardSettings.bornMovesCount)`. That caps the value at one and passes negatives straight through, which is the reverse of what a clamp should do. I am switching it to `Mathf.Max(0, ...)` so any non-negative setting is kept as-is and negatives become zero. An upper bound does not make sense here, because the count is how many moves to wait.

With zero now a likely value, and with counts probably coming from other arithmetic such as `_maxOnField` minus what is already on the field, `AddLizardOnField` can get a count of zero or less. It currently goes on to fetch the cached `LizardHole` items and work on them anyway. I will add an early return when `count <= 0`, so that case does nothing instead of relying on the loop bounds further down, which I should still check. Tests should cover three things: a `bornMovesCount` of 3 is kept as 3, -2 becomes 0, and calling `AddLizardOnField(0)` places no lizards.